Nothing checks the script that schema comparison produces when only a numeric column's type differs, such as INTEGER in the target versus BIGINT in the source. A regression could change the ALTER output unnoticed. We want a test that pins down the exact expected statement.

SourceTargetTablesCompare takes a source and a target TableSchemaCollection in CheckTableDifferences, and GenerateDiffScript then fills TableScript on each entry of TableDiffCollection. No production code needs to change here. I only want to fix the current output for a column whose DataType and ColumnLength both differ. For numeric types the length follows the type, so the script should change the type rather than set a length. The statement I expect is "ALTER TABLE T ALTER N TYPE BIGINT;", a single ALTER with a TYPE clause. I still need to confirm that the generator produces exactly this text.

I'm writing the test as a Fact with one table T and one column N on each side. BIGINT with length 8 goes in the source and INTEGER with length 4 in the target. I call Single() on TableDiffCollection, which also checks that exactly one diff entry comes out. I trim the script so whitespace and line endings around the statement don't make the test brittle, while the statement text itself is compared exactly.